The loader that reads and stores transport agent settings is named objLoaderAdvanced, which suggests it handles the advanced settings. Anyone reading the server-sync loop could think the wrong settings file is being overwritten. The name should say that it works on the transport agent settings file, so the code is not misread during maintenance.

This block logs that it is searching for transport agent settings. It builds a CSettingsLoaderT over global::Settings.Agent.TransportAgentSettings using m_config.SettingsFileNameTransportAgent and loads the local copy. Then, for each entry in enumOtherServers where settings are found, it stores the server copy through the same loader and replaces the local reference. The loader variable is still called objLoaderAdvanced, probably a leftover from code copied from the advanced-settings path. Because that name appears next to the Store call, it is easy to think AdvancedSettings gets written here.

I rename the variable to objLoaderTransportAgent wherever it is used, at its declaration, the Load call and the Store call inside the loop. Nothing else changes: the type, the file name taken from m_config, the control flow and the log text stay the same. The name is local, so no callers are affected. This fits with nearby cleanups that rename misleading locals such as advSettings to listObservedObjects. There is no behaviour to test beyond confirming the code builds and the settings sync works as before.